The reaction-summary view model declares its grid bindings with explicit nullable wrappers, such as a bool? built around true and an enum code wrapped in its own nullable constructor. The noise around each value makes the declarations harder to scan. It also gets in the way of the comments that explain why CATALYST and CATALYST1 are each bound twice with different type codes. I want these initializers written in plain, idiomatic form so the bound values and paths stand out. Runtime behaviour must not change: the same child-id usage, the same type codes and the same data paths.

Right now the collection template declarations for PRE_EXP and CATALYST1 set UseChildId through an explicit nullable constructor wrapping true. The four variable properties cboCatalyst_var1, its second view of CATALYST.@Reac, the first CATALYST1.@Reac binding and cboCat1_var1 set ExposeAs the same way, wrapping a cast integer code (2 or 6) in a nullable constructor. All of this compiles and works, because these properties are evidently nullable. If they were not, the wrapped form would not compile. The wrapping adds nothing, since C# converts a T to T? implicitly.

Readability is the reason to touch this at all. The comments nearby carry real weight. They explain that the same datum is exposed twice with codes 2 and 6, and that the child ids must line up across grids. The verbose initializers bury the one thing a reader needs to compare, which is the code number. Once the wrapper is gone, "ExposeAs = (CxvVariableTypeCode) 6" sits right next to its DataPath, and the pairing is obvious. I keep the cast to CxvVariableTypeCode because the codes are plain numbers here. What 2 and 6 mean by name is unclear from this file, and renaming them is not part of this cleanup.

I am deliberately limiting this pass to UseChildId and ExposeAs. ProxyRow and AllowCollectionChange still use the wrapped form for now. Converting them is the same mechanical step, and it can follow without risk, but I would rather keep this edit small and easy to verify. The DataPath strings and Name values stay exactly as they are. That matters most for the paired bindings, where the comment insists the two paths stay identical so the cells cannot drift apart.

The one edge case is semantic: is the implicit conversion really equivalent to the explicit constructor? It is. Both produce a nullable with HasValue true and the same underlying value, so nothing that inspects these properties can tell the difference. A companion cleanup in the Petrofrac view model retypes its static fields to CxvPropertyDeclaration, and other view models probably get similar tidying. I should check that nothing in this file relies on a more specific field type before touching anything similar here.

A test should pin the declared metadata rather than the syntax. After registration, the template properties for PRE_EXP and CATALYST1 should report UseChildId as true. The CATALYST.@Reac pair should expose codes 2 and 6, and so should the CATALYST1.@Reac pair. Each pair should resolve to an identical DataPath. If those assertions hold both before and after, the cleanup is provably behaviour-neutral.